The personality conversion code calls four Module1 entry points whose names (quf, rhb, rhz, rhs) say nothing about what they do. They count a personality's identifier data sets, fetch a set by index and type, fetch an option block by class, and store an option block back. Reading or reviewing the ignition, diagnostic, DTMF, DNP3 route and identifier set conversions means guessing at these calls every time, and comments have to explain them. They should have names that describe their role, used consistently at every call site and in comments, with no change in behaviour.

In this file, the identifier set loop is bounded by Module1.quf(_cPersonality), and each pass casts the result of Module1.rhb(_cPersonality, setIndex, SetType.IdenDataSet) to CIdenDataSet*. The DNP3 route conversion and both ignition paths get their option block through Module1.rhz with a runtime class, from rgd() or rcw(). On the write path, the ignition block is fetched, created if rhz returns null, filled in, and handed back through Module1.rhs. Nothing here is broken. The problem is readability: to follow the flow, you have to already know that rhz means "get option by class" and rhs means "set option".

I will rename the four declarations in the Module1 partial class to describe what they do: get the identifier data set count, get a set, get an option, and set an option. Signatures stay exactly the same. I could add thin, well-named wrappers or lean on comments instead, and the comments in the XML parser already do that ("fetches its sub-object through rhz"). Either way the cryptic name would remain the real entry point, and there would be two ways to reach the same thing. Renaming at the declaration keeps one name per operation. Other odd names such as rgd, rcw, rhe, rgv and rcj stay as they are for now. Their meaning is less clear from usage, so they can be handled separately.

Because this is a pure rename, every use has to move with it, or the build breaks. That means this file, the diagnostic, DTMF and keypad conversions, and the XML parser's accessory device, man-down and custom menu fetch-or-create blocks, which call rhz without the Module1 prefix. Comments that name rhz and rhs should be updated too, so they don't point at names that no longer exist. I'll also search the project for any remaining references to quf, rhb, rhz or rhs before I call it done.

The main check is that the project compiles with no leftover references. Beyond that, a test should confirm behaviour is unchanged. The identifier set count still bounds the loop, and null sets are still skipped. The ignition write path still creates a block when the get returns null and always stores it afterwards. The diagnostic and DTMF paths still store only after every field is assigned.